Two problems with the spin-ball control. Clicking the small spin ball with a mouse does nothing, so desktop players can't open the big spin picker or toggle massé. And ball positions relayed from an opponent are rejected when the player's system language writes decimals with a comma, so balls don't move for them. Both should just work.

The tap check on the small spin ball requires Input.GetMouseButtonDown(0) together with Input.touchCount == 1. On desktop a mouse click reports zero touches, so the check never passes. Relaxing it to touchCount < 2 still rejects multi-touch gestures but lets a mouse click or a single touch through. The same condition sits in the other spin scripts for each game mode, and in Big_Ball_Spin's rotation, so they all need the same edit to stay consistent.

The value parsing goes through TryParseFinite, which calls float.TryParse with the current culture. In a culture like de-DE, "1.5" from the relayed message probably fails to parse or reads as the wrong value. Payloads are written with a dot, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture instead of changing how messages are written. The NaN and infinity rejection stays. Ball_Spin_Straight parses positions inline, so it needs the same fix there. A test should set CurrentCulture to de-DE, relay "1.5 4.46 -2.25" and assert that the ball lands at that position within the tolerance of Vector3's == operator.